ReadNumber always checks the length-byte flag of one fixed type slot, index 1, no matter which kind of number the caller asks for. So a kind whose own flag differs is decoded wrongly. Each kind should honour its own flag setting.

Today ReadNumber(kind) uses kind to pick the default width, where 1 means 2 bytes and 2 means 4. But the test for whether a length byte comes first reads m_typeFlag[1] every time. When slot 1 has bit 1 set and the kind's own slot does not, a value gets a spurious length byte, and the reverse also happens. The stream then falls out of alignment. The doc comment repeats the same fixed index, so the hard-coding looks like an oversight and not a deliberate choice. The fix is to index m_typeFlag by (int)kind and to correct the comment to match.

A parallel reader elsewhere tests intFlags[1] in the same way, and its comment says so outright. It needs the same change to intFlags[kind] so the two stay consistent. Before relying on this, I need to check that m_typeFlag is sized for every kind value that callers pass. A test should set different flags for kinds 1 and 2 and check that each one decodes both with and without a length byte, including the negative high bit.